The Absher base service refers to configuration settings under a member name that no longer resolves, now that configuration has moved into the common configuration namespace. It should compile again and keep reading the same settings it used before, without changing its behaviour.

BaseAbsherService derives from a base class that probably exposes the shared configuration as _config. Its body, like the other provider base services such as Ding and Prireno, probably still refers to settings through an older name, bnm. Since configuration now lives in TorroRex.Common.Configuration as ConfigurationSettings, that name is probably what no longer resolves. The least invasive fix is to bring back bnm as a private read-only property that forwards to _config, and to import the namespace. I prefer this to renaming every use of bnm in the body because it keeps this file consistent with the sibling services, which use the same alias pattern.

The alias is private and adds no state, so subclasses see nothing new. Other files using the old configuration namespace still need a look. A test should build the service through the service provider and check that the Absher settings it reads match the configured values.